Language checks across the UI compare `Root.language` against bare integers such as 1 (Traditional Chinese) and 2 (English). Nothing in those comparisons says which language a number means, so the score board, report screen, and login and register dialogs are hard to read. They are also easy to get wrong when a language is added or renumbered. The checks should refer to languages by a readable name, so each branch plainly states which language it serves. On-screen behaviour must not change: the same strings and the same font sizes for each language.

The score board's draw code picks the tie label, each scoring row's name from `HKMJScores` or `HKMJScores_en`, the point suffix, the "Total" line and the font size by testing `Root.language==1`. When it is 1, it uses the Chinese text at size 26. Otherwise it uses English at size 22. The same pattern repeats in the register, login and game report views, sometimes negated as `!= 1`. The number 1 carries no meaning on its own. A reader has to already know the mapping, and any renumbering would silently break every one of these sites.

I'll compare against a named constant on `Root`, `LANGUAGE_ZH_CHT`, with the same value. Every comparison then reads as "is Traditional Chinese" and nothing else changes. The game report view also has an English check, `Root.language == 2`. For that one a `LANGUAGE_LIST.LANG_ENGLISH` value appears to be what fits. I need to confirm how that compares against `Root.language`'s type before relying on it. An alternative would be a helper property like `Root.IsChinese`. That covers the negated checks less directly and would be a larger API change than a constant. Keeping each expression's shape intact also keeps the risk near zero, which matters because these are pure refactors in rendering code. I have to replace every literal occurrence consistently, including both the label text and the font-size ternary on the same call. A missed one would give mixed language or mis-sized text.

Edge cases: any language value other than Traditional Chinese must still fall through to English, exactly as before. Other views not yet touched probably use the same literals and need a sweep. A test should check that, with the language set to the Traditional Chinese value, the score board produces "荒莊" at size 28 and "番", "合計:" at size 26. With English, it should produce "TIE" at size 28 and "Pt", "Total:" at size 22.